The legacy exchange limits are written out as literal numbers in several places: the receipt check in the library, the row and field-length checks in the current export, and probably the reader itself. The copies can drift apart. One source of truth is wanted, so that stored receipts, exports and the reader always agree on what is acceptable.

Today `LegacyExchangeLibrary` validates a stored receipt by rejecting `Bytes` that are zero or negative or above 64 * 1024 * 1024. It also rejects `Rows` below zero or above 100000. `LegacyCurrentExport` hardcodes 100_000 rows and a 65_536-character field length. Each of these restates a limit the reader presumably enforces. If someone tightens the reader, the receipt check could still accept counts the reader would refuse, or refuse ones it would take.

I'll expose the limits from `LegacyExchangeReader` as `MaximumCompressedBytes`, `MaximumRows` and `MaximumValueCharacters` and reference them everywhere. The reader's own checks have to switch to the same values, and that file still needs a look. The bounds stay inclusive, the way they are now. The export error text still says "100,000-row", so it has to be kept in sync by hand. Tests should pin a receipt exactly at each maximum as valid and one above it as rejected.